The description dialog's singleton and its two stored strings have opaque names, so the many call sites read `DescriptionDialogFrame.emp.ShowDescriptionDialog(...)` and the wrapper reads `emp.emq` and `emp.emr`. That is hard to follow and maintain. The members should have readable names that say what they hold, with behaviour unchanged.

Today `DescriptionDialogFrame` sets the static `emp` to itself in its constructor. `ShowDescriptionDialog(url, desc)` stores its arguments in `emq` and `emr` and only then activates frame 731, and the wrapper copies `emq` into the text label and `emr` into the title label. The parameter name `url` is misleading. Callers such as `OnResetDescription` and `OnAltarDescription` in this file pass localized tips text, and some callers elsewhere pass a title as the second argument. It is unclear why the members have these names. The frame also has a handler that passes `emq` to `Application.OpenURL`, so the same field is also read as a URL.

I will rename `emp` to `Instance`, `emq` to `Description` and `emr` to `Title`, and the parameters to `description` and `title`. I will not add a new accessor; a plain rename keeps the diff mechanical. The order of assignment before activation must stay as it is. Every reference has to change together: these two handlers, the other frame wrappers, and the dialog wrapper. The project compiling with no remaining `emp` references is the real check. A test could also confirm that the dialog shows the given title and text.